When the player is sent back to the start position, the health reset walks the player's hierarchy twice, once to reset the health values and once to reset the health behaviour. That is redundant. The reset should happen in one traversal per component and behave the same as before.

In the respawn branch, the code moves `player.transform.position` to `startPosition`. It then calls `ExecuteEvents.ExecuteDown<IHealth>` twice on the player. The first pass calls `health.Reset()` on every `IHealth` it finds, and the second pass calls `health.ResetBehaviour()`. That means two walks of the same hierarchy for what is really one operation.

I'll merge them into a single `ExecuteDown` whose lambda calls `Reset()` and then `ResetBehaviour()`. There is one ordering difference. Before, every component got `Reset()` before any component got `ResetBehaviour()`. Now each component does both before the next component starts. If several `IHealth` components exist and one's behaviour reset reads another's state, this could matter, so that probably needs a look. Setting the camera target and audio listener target stays as it is. A test should check that after a respawn every `IHealth` on the player has had both `Reset` and `ResetBehaviour` called exactly once, in that order.